In the enemy bullet script, several local variables have throwaway names, such as zz for a random roll, flg for the "start moving now" decision, and pl and tya for two vertical positions. This makes the movement logic hard to follow. The names should say what each value holds. Behaviour must stay exactly the same. Nearby enemy scripts are getting the same readability cleanup.

In the bullet's setup, when GizaGizaFlg is set, a value from Random.Range(0, 2) goes into zz, and zz == 0 sets UpFlg. In the update path, a local flg starts false. It becomes true when AutoMoveTime counts down to zero or below. For the LINE pattern, it also becomes true when the current playable character's y is strictly within 0.5 of the bullet's y, read into pl and tya. Once flg is true, the LINE/WAIT branch runs. None of these names says what the value means. I'll rename them rnd, move_flg, player_y and tama_y. Tama fits the class and enum naming, so it reads naturally beside TamaDousa.

This is a pure rename. The strict comparisons, the 0.5 margins, the null check on CurrentPlayableCharacters, the evaluation order and the random range all stay as they are. Each name is local to its own block, so I only need to catch every use and check that nothing is shadowed. The same cleanup is going into WaveObjScript, and TekiScript is getting spelling fixes for CretateYuka and AnimeColorBelnd. In TekiScript I should still check that nothing refers to the old spellings from elsewhere. No new test is needed. A quick play of GizaGiza and LINE bullets should show the same up/down choice and the same trigger when the player is at the same height.